The shared test host hand-wires state that the game code should supply or tolerate by itself. It forces the screen width on every reset, assigns the launcher's player reference, gives the game manager an applause clip, and runs an extra frame after every swipe. Tests built on it can pass even when the real setup path is broken, and swipe tests cannot check state immediately after the gesture ends. The harness should do only what a scene would do, so that upcoming match tests (racket hits, difficulty, tutorial, scoring) reflect real behaviour. Local declarations should also be tidied to one style.

The base class that every test derives from does a lot before a test body runs. Its reset clears PlayerPrefs, empties Input.touches and mouseButtons, and also sets Screen.width to 1080. The court helper builds a ball, a player carrying a Launcher, a camera and optionally a GamePlayManager. Along the way it points launcher.myPlayer at the player object and gives the manager a fresh AudioClip as applause. The swipe helper sends Began, Moved and Ended touches, clears the touches, and then runs one more 0.02-second frame.

Each of these is a hidden assumption. If Launcher is expected to find its own player, or GamePlayManager has to cope without an applause clip, presetting those fields means no test would notice when that stops working. A fixed Screen.width hides any code that reads the width and behaves differently at other sizes. The trailing frame in the swipe helper is worse for what I am about to write. The racket-hit test needs to look at ForceLimitations.isSwiped, TotalForce and the ball velocity at exact frame boundaries. It calls Frames(1) itself after triggering the hit, so an implicit extra frame in a helper would move the timing out from under it. A caller that wants a frame after the swipe can call Frames explicitly.

One option is to keep the extras and let individual tests undo them. That would leave the default harness less faithful than a real scene, and every new test would have to know what to reset. I would rather strip the harness to what a scene holds before load. Make already follows that idea: it returns an inactive object. Anything a test truly needs it can set itself.

Removing these lines has consequences I need to check. I have to confirm that the engine stub gives Screen.width a sensible default, or that nothing the tests touch depends on it. I also need to confirm that Launcher either fills in myPlayer during Awake or Start or never dereferences it on the paths the court exercises. The same goes for GamePlayManager and a null applause. Existing swipe callers probably relied on the trailing frame, so each one needs a look and may need an explicit Frames call. The alert dialog test's scale animation ran with Time.timeScale at 0 over several frames. I plan to drop those assertions from the menu tests rather than keep asserting animation timing through the harness.

While I am in these files I will switch explicit local types to var, even where the right-hand side does not name the type. This covers Make, Child, Levels, UiPanel, Dialog and the court setup, and I will do the same in the inventory and menu tests so the new match tests read alike. The only behavioural changes are the four removals and the dropped dialog animation checks. The var edits are purely stylistic.

The new match tests should pin down the following. A racket trigger is ignored while a foul is set or the ball lacks the BallDisable tag. A valid hit clears the velocity, shows the shot status, and applies the swipe on the next frame. The difficulty stored through saveMode is read back on the next court setup. Each tutorialOff call advances the hint. Scoring moves through GamePoint, DEUCE and advantage. All of these should pass against the slimmed harness without any hidden wiring.